The system link collection should not use lambda expressions or the null-coalescing operator, matching the same cleanup elsewhere in the client library. Its behaviour must stay the same: finding a link by type, and `Regular` pruning unsupported types and later duplicates of a type.

`TryGetItem` currently calls `Find` with a lambda on `LinkType`. `Regular` first turns a null `supportedTypes` into an empty array with `??`. It then walks backwards from the end and removes a link if its type is unsupported, or if `FindIndex` with a lambda finds an earlier link of the same type. I am replacing the lookup with a plain `foreach` that returns the first matching link, or null when none matches. That is the same result `Find` gives for a reference type. In `Regular` I test `supportedTypes == null` directly, so a null argument still removes every link.

For the duplicate check I reuse `TryGetItem` and compare `IndexOf` of its result with `i`. I don't add a second loop. Removing items from the end backwards never shifts the earlier positions, so the first occurrence keeps the same index throughout the walk. One thing needs a look: `IndexOf` uses `Equals`. If `SystemLink` overrides it by value, an earlier link that counts as equal could be matched instead of the one found. Tests should pin down four cases: the first link of each type stays, unsupported types go, a null array empties the list, and `TryGetItem` returns null for a type that is absent.